The main menu scene builder only wires the Load button. New game, quests, settings, credits and exit buttons do nothing, and Escape, the UI hierarchy and the DLC panel are missing. This leaves the menu mostly dead in the built test scene. The built scene should behave like the real main menu.

Right now MainMenuScene.Build creates an inactive "Selection" root and adds a LevelSelectionController. It looks up a "Load" Button child through Inspector.Child and assigns it to loadButton, but it never gives that button a listener. No other button exists, so the menu's other handlers can't be reached. The Credits builder is moving to Panels.Button, which creates a button and wires it to a handler. I'll use the same helper here, so each button is built and wired in one call. loadButton gets the result wired to LoadGalaxy, and the other buttons go to OnNewGameButtonClicked, ShowQuests, OnSettingsButtonClicked, OnCreditsButtonClicked and OnExitButtonClicked.

Order matters. The UIHierarchyController goes on first, as the Credits builder does, because the escape handler and controllers probably look it up when they wake. MainMenuEscapePressHandler and DlcPanel.Build(root.transform) come before SetActive(true), so everything is present when Awake runs. DlcPanel.Build still needs a look. A test should click each menu button and check that the matching controller method runs. It should also press Escape on the menu.